The alert popup in the taskbar notifier no longer builds against the rest of the project. Its sidebar buttons get their images from a `Properties.Resources` class that does not resolve here. The link-button code also compares against an `MTLinkColor.Undefined` value that the enum does not appear to offer. Because of this, the notifier cannot ship alert popups at all.

I want the alert window to compile again with its behaviour unchanged:
- the same buttons, icons and tooltips;
- a link button that applies the colour directly when exactly one group is in use;
- otherwise, a link button that shows the choice menu.

The alert window builds its buttons in a switch over `AlertButtonEnum`, with a call to `CreateSidebarButton` for each case.
- Clear, Edit, Disable, Delete and Link go into `panelBottom`, and their text is dropped when `noText` is set.
- Trade also goes into `panelBottom`, but its text is always shown.
- News, Chart and Port go into `panelRight` with the trailing `true` argument.
- The News image is resized to 16 by 16 before use.

Every one of these images is read from `Properties.Resources`. Separately, the Link handler calls `PopulateLinkMenu` and compares the returned colour against `MTLinkColor.Undefined`. `PopulateLinkMenu` ends by returning that same member.

Neither name resolves in this project. The project's resource accessor sits directly in the `PRIRONOR.TaskbarNotifier` namespace as `Resources`, not under a `Properties` sub-namespace. Its sibling files confirm this: `TaskbarNotifierWindow.SetSkin` uses `Resources.skinOutlook`, and `TBNotifyEventAlert` is moving to `Resources.skinMTAlert`. On the link colour, the enum probably names its "no colour" member `None` rather than `Undefined`. I still need to confirm that against the `MTLinkColor` definition before relying on it.

I could satisfy the compiler in other ways:
- add a `Properties` namespace that forwards to `Resources`;
- add an `Undefined` alias to `MTLinkColor`.

Both would leave two names for one thing. Adding a member to a shared enum could also shift values or affect switches elsewhere. Pointing the references at the names that actually exist is smaller and matches what the neighbouring files are doing. So I will replace `Properties.Resources.X` with `Resources.X` for all nine button images. In the link code, both the comparison and the final `return` will use `MTLinkColor.None`. I will also update the comment above the comparison so it no longer mentions `Undefined`.

The sentinel deserves care. The contract is that `PopulateLinkMenu` returns a real colour only when exactly one group is in use. Otherwise it returns the sentinel and leaves the choices in the menu, and that menu may be empty when no groups exist. The return and the comparison must use the same member, or the caller would fire `LinkItem_Click` with a meaningless colour. That member must also never be a valid group colour, or a single-group case could be misread as "show the menu". I want to check that `None` is not itself one of the selectable colours.

On images: if the resource class is backed by something that returns blank placeholders for missing art, the buttons still get an image object. `Resize(16, 16)` on the News image then still works. Whether that is how `Resources` is wired is something I should look at rather than assume.

Other files need the same kind of correction:
- `TBNotifyEventAlert` should use the bare `MTNotifyEventType` and `Resources.skinMTAlert`.
- The remaining build problems across the solution, such as the `IndicatorShowType` member name and the `CombineWith` overload, need the same treatment.

I should search for any other `Properties.Resources` or `MTLinkColor.Undefined` uses in this namespace.

A test should confirm that the notifier project compiles. It should pin down three link cases:
- with zero link groups in use, the menu path is taken and nothing is applied;
- with one group, `LinkItem_Click` receives that colour directly;
- with several groups, the menu lists them.

It should also check that each alert button type gets a non-null image and its expected tooltip, and that buttons land in the expected panel.